Many controls in the recording section are built identically and share event handlers. The setting cards, the three mode cards, the save-mode cards and the three quick hotkey boxes each report to one common handler. The setting cards are not even kept in fields, so when one of them is pressed, nothing on it says which setting it stands for. Each of these cards and hotkey boxes should carry a fixed, readable identifier. Shared handlers, and anything else that inspects the section, could then tell them apart without depending on build order or object identity.

The recording section is built in code from a few helpers. AddRecordingSettingCard and AddRecordingSaveModeCard return a card and hand back its inner StackPanel through an out parameter. Only that panel's toggle is kept in a field, such as RecordingAutoRecordToggle or RecordingProcessToggle. The card itself is thrown away. The mode cards are different. AddCard's result is stored in RetentionModeCard, EditModeCard and CustomModeCard, and all three share RecordingMode_MouseLeftButtonDown. The three quick hotkey boxes come from AddRecordingHotkeyTextBox, and the comment says they share focus and key-capture handlers with the highlight hotkey box in the switch settings overlay.

The gap is with the setting cards. The helper gives each one a preview handler and a press handler. When one of those fires, its sender is a card that no field refers to. The handler can only work out which card it is from its position in the parent or from its visual contents, and both are fragile. The mode cards and hotkey boxes can already be told apart by comparing references against their fields. Even so, a shared identifier on every element lets the handlers use one lookup style instead of a chain of reference checks. It also gives the hotkey handlers something to switch on.

I will give each element a short string identifier in its Tag, set right where it is built. Because the helpers return the card, I can set Tag on that return value inline. That way each card's setup stays on one line with its out panel, and I do not need new fields for cards nobody otherwise touches. Other options are to store every card in a field, which adds a lot of members just for identification, or to use Name, which brings naming rules and namescope concerns. Tag is already there, costs nothing, and can hold any object, so a plain string is enough. For the stored mode cards and the hotkey boxes, I set Tag on the field on the next line.

The identifiers need to stay unique across the section. The retention mode card and the retention toggle card are different controls, so they get "retention" and "retention_status". The quick highlight hotkey box gets "highlight". I need to check whether the overlay's highlight hotkey box is tagged anywhere, because it runs through the same handlers and a clash there would confuse them. Some elements stay untagged: the library card, whose handler is its own; the two toggles placed directly in the stack; and RecordingDurationStatusBadge. Handlers have to treat a null Tag as "not one of ours" and must not assume every sender has one.

Tagging only adds information. The handlers that need to tell these controls apart still have to start reading Tag. That probably means the setting-card preview and press handlers, RecordingMode_MouseLeftButtonDown, and the hotkey focus and key-capture handlers, wherever they live. I also need to check whether anything already writes Tag on these controls, for example inside AddCard or the setting-card helpers. If it does, my assignment would overwrite that value and break whatever depends on it.

A test should build the recording section and confirm several things. Each tagged card and hotkey box should carry exactly its expected string. No two elements in the section should share a Tag. The library card and the loose toggles should stay untagged. A second check should raise a press on a setting card and confirm the shared handler resolves it to the right setting by tag rather than by position.